The loop that works out how many integer digits each selected series needs is hard to read. Its counters are called k and l. It passes every value through two temporaries that add nothing, and the misspelled intergerNumber and intergerNumberCount variables do the same. It also converts every data value to a string inside the inner loop and then ignores the result. Please tidy this up so it reads plainly, without changing what gets written to IntegerDigitsCountLine.

Right now the method sets k to itemCount minus one and l to GetDataRowCount, then loops i from 1 through k and j from 0 below l. For each column it tracks the largest value, starting from 0. Inside the inner loop it also copies currDataValue into dblnbr and stores dblnbr.ToString().Length in cnt. Nothing reads cnt, so that string conversion for every cell is wasted work. After the inner loop it finds the dot in sMaxDataValue. If there is no dot it takes the whole length, otherwise the length of the substring before the dot. In both branches that value passes through intergerNumberCount and intergerNumber before it lands in IntegerDigitsCountLine[i]. I'll rename k and l to lastItemIndex and rowCount, drop cnt and dblnbr, and assign the lengths directly. Then the two method-level intergerNumber variables are unused and can go too.

This is a pure refactor, so I'm deliberately keeping the odd behaviour that the existing comments describe. A column where every value is negative still yields 1 because the search starts at zero. More than six selected items still overrun IntegerDigitsCountLine and throw. Fixing either would change output and belongs in its own change. A test should lock in the current values: a column with a fractional maximum, a whole-number maximum with no dot, and an all-negative column giving 1. Those results must be identical before and after.